On the booking profile page, the Location Types and Rate Adjustments buttons do nothing in normal builds. Their handlers only open a dialog when a BOOKINGS compile symbol is set. Users should be able to open both dialogs in every build, so these parts of the booking profile can be configured.

Right now LocationTypesButton_Clicked and RateAdjustmentsButton_Clicked wrap their bodies in #if BOOKINGS. In a build without that symbol the methods compile to empty bodies, so clicking either button silently does nothing. With the symbol set, they construct LocationTypesDialog with the bookingProfile and PriceRuleFilterDialog with null, call Run, and dispose through using. I'll remove the conditional so both dialogs are always compiled and shown. I'm not adding a runtime feature check, because nothing in these handlers suggests one, and the neighbouring handlers such as RateTypesButton_Clicked and PackagesButton_Clicked probably already run unconditionally.

The catch is that LocationTypesDialog and PriceRuleFilterDialog, and whatever they depend on, may themselves still sit behind BOOKINGS or be left out of the project. I need to check those and include them in the default build. Otherwise the page won't compile. The null argument to PriceRuleFilterDialog should be confirmed as valid. A test, or at least a manual check, should confirm that each button opens its dialog in a build without the BOOKINGS symbol defined.